The byte-decoding method OpenDockingPane has parameters named activeUri, firstNames and sessionToken, which say nothing about what they are: a byte array, a start offset and a count. This makes callers and overrides hard to read and easy to misuse. The names should describe their roles consistently across the base class and every override.

The virtual OpenDockingPane in the base class takes a byte array, a starting index and a length. A caller passes the buffer, a start value from AllocateDockingPane and bytes.Length. The one real override allocates a char array sized by the third argument. It then walks the array from the start index up to start plus length, looks each byte up in fontCollection and writes the matching namesAvailable entry at i minus the start index. The parameter names activeUri, firstNames and sessionToken hide all of this. The comment inside already talks about "the byte range from the offset", so the names disagree with the code's own text.

I'm renaming the parameters to bytes, offset and count. The override, the base virtual and the three overrides that just return null all change together so the signatures stay uniform. It is only a rename. The null check, the loop bounds, the step from AllocateDockingPane, and the behaviour when a byte is missing from fontCollection (IndexOf gives -1) stay exactly as they are. C# callers pass these arguments by position, but any call using named arguments would break, so that still needs checking. A test should confirm the decoded output is unchanged for a known range and a null input.